The tool writes its ASF, SMBIOS and other database binary files, and on each one it reapplies the file's access control list. When it runs under Mono on a non-Windows system, that step is meaningless and gets in the way of writing these files. We want the database files to be written cleanly on Mono, while Windows keeps its current behaviour of restricting access to them.

Right now every writer that produces a database binary opens a FileStream and a BinaryWriter. Straight after that it calls File.SetAccessControl with a FileSecurity built from the same binFileName and AccessControlSections.Access. The intent, per the comment, is that SYSTEM keeps full control and admin has no access. That is a Windows file ACL concept. Under Mono there is no equivalent ACL to set, so the call serves no purpose and probably fails, which stops the length-prefixed header or the hex bytes from being written. I will guard each call with Environment.OSVersion.Platform == PlatformID.Win32NT and leave the writes that follow unchanged. I prefer this to wrapping the call in a try/catch, because a catch would also hide genuine ACL failures on Windows. A runtime platform check keeps one binary for both platforms, which a compile-time symbol would not.

The same pattern appears in the ASF and SMBIOS writers here. It also appears in the SPI flash spec and IBX SKU writers elsewhere, so all four need the same guard. A test on a non-Windows run should confirm that each file is created with the expected contents. On Windows, the ACL should still be applied.